When a spin button is assigned but no spin button effect prefab is configured, turning the spin button effects on or off throws a null reference exception. The spin button should still change colour in that setup, and the missing effect should simply be skipped. Configuring a spin button without an effect prefab should be a valid setup, not a crash.

In the constructor-like setup, SpinButtonEffectInst is only instantiated when both spinButton and the SpinButtonEffect prefab are set. spinButtonEffectsOn and spinButtonEffectsOff only check spinButton before setting its default colour and calling SetActive on SpinButtonEffectInst. So when the button exists but the prefab doesn't, the instance is null and SetActive throws. The existing comment even documents this assumption, saying the methods dereference the instance whenever spinButton is set.

I could require the prefab whenever a button is given, or create a dummy instance. But the setup code already treats the prefab as optional, so the least intrusive fix is to guard the SetActive call with a null check inside each method. The colour change stays under the spinButton check, so it still runs even without an effect instance. I'll also update the comment so it matches the new behaviour. A test should build the class with a spin button and no effect prefab, call both methods, and check that no exception is thrown and the button colour changes. A second case with the prefab set should check that the effect instance is activated and deactivated.